The vehicle adapter's local variable names are misleading. In the vehicle Delete and Edit methods, the service object is called `vehicleEdit` even when it deletes, and the result is called `propertyEditResponse` even though it has nothing to do with properties. In the group header, a local is named `Vehicle`, the same as its type, and the plates label is just `txt1`. These names look like copy-paste leftovers from other adapters, and they make the code harder to read and review. The names should say what each thing is. Behaviour must not change.

In the vehicle adapter's Delete, I build a VehicleServiceAccess named `vehicleEdit` and await DeleteVehicle into `propertyEditResponse`. Only when its Result is true do I show the "Se elimino el vehiculo" toast and start PropertiesActivity with request code 3. Edit works the same way: it copies the text fields into `info`, then calls EditVehicle through the same misnamed pair of locals. The group-header view inflates PetHeader, stores the list entry in a local named `Vehicle` (the same spelling as the type), and writes its Plates into a TextView called `txt1`. None of this is wrong at runtime. The names are simply misleading: `vehicleEdit` is used for deletion, and `propertyEditResponse` refers to properties in a vehicle adapter. They were probably copied from a property adapter.

The fix is a pure rename. I use `vehicleService` for the service object in both methods and `response` for the APIResponse<bool>. In the group header, the local becomes `vehicle` and the label becomes `txtPlates`. I could give each method its own names, such as `deleteResponse` and `editResponse`, but each method holds only one response, so a plain `response` is enough. It also matches the names I'm giving the pet adapter, which already has a `petsService` and gets `response` too. Keeping the adapters consistent matters more here than being extra descriptive.

The other adapters have the same problem, so I'll make the same kind of fix there. In the pet adapter, `detallePedido` becomes `spinner` and `propertyEditResponse` becomes `response`. In the vehicle list adapter, and in the bike adapter's header where the label is `nameMaid`, the plates label becomes `txtPlates`. In the residents adapters, `propertymodel` becomes `residentmodel`, `residents` becomes `resident`, and `txt1` becomes `txtNames`. There are no edge cases, because nothing changes except names. I leave the `== true` comparison, the toast texts, the request code 3 and the reuse of the PetHeader layout exactly as they are, since changing them would mix behaviour changes into a readability change.

No new test is needed. The build is the real check: a rename I miss in one place would fail to compile. If there are UI tests for the vehicle edit and delete flows, they should still pass unchanged. I'll still search the project for any leftover `propertyEditResponse` or `vehicleEdit` in files I haven't opened yet.